The gadget overlay control is hard to read and raises compiler warnings. Several using directives appear unused, and return values are stored in throwaway locals. Some names mislead: the Threshold Setting button is held in a variable called AnotherWay, and a flag that is true when StartMode is 0 is called IsStartModeChanged. A count check is written as a double negative. The child loops use an underscore variable that is actually used, wrapped in an extra block. Please tidy this so the code says what it does and compiles cleanly, with no change in behaviour.

This control builds the ring of gadget buttons, runs the opening animation and forwards pointer events to the buttons. It works, but it is noisy. It imports System.Linq.Expressions, System.Security.Cryptography, System.Runtime.CompilerServices and System.Reflection.Emit, and I don't think anything here uses them. I'll take them out and let the compiler confirm that. Where TurboGear.Show( false ) and TurboGear.Hide() are called, their results go into locals O and _O that are never read. I'll just call the methods and drop the locals. That keeps the calls and their order the same, so any side effects are unchanged.

Some names point the wrong way. The variable AnotherWay holds the control found by the name "Threshold Setting". I'll call it ThresholdSetting so it matches the lookup string and the comment above it. IsStartModeChanged is true when CommonTools.RootWindow.StartMode equals 0. That is the mode that runs the content fade and the mask sweep, so "changed" suggests the opposite of what the flag means. I'll name it IsDefaultStartMode. The condition and both branches stay as they are.

The check !( CommonTools.MainDllControls.Count < 6 ) means exactly Count >= 6, and the positive form is easier to read. The index it guards is 5, so at a count of 6 the sixth control is shown, and below 6 nothing happens. That is the boundary I must not move.

The hit test and the four event-forwarding handlers all loop over GadgetButtonContainerGrid.Children with a variable named _. That name looks like a discard, yet each loop body reads it. Each body also sits inside an extra pair of braces that does nothing. I'll name the variable child and flatten the body. The as-cast, the null check with continue, and either MyHitTest or MyRaiseEvent( e ) stay the same. In the hit test, the first GadgetButton whose MyHitTest returns true is still returned, so the order of Children still decides the result when buttons overlap. The try/catch blocks around these loops stay where they are.

The same cleanup reaches two other files. The touch slide handler declares local consts TOUCH_SLIDE_TOLERABLE_Y, TOUCH_SLIDE_THRESHOLD_X and TOUCH_SLIDE_ANIMATION_RATIO that probably shadow or repeat values defined elsewhere. I'll remove them, which makes the remaining code depend on those outer definitions, so they still need a look. The gadget button's icon placement subtracts literal 58.0 / 2 and 55.0 / 2, with a comment saying these are GADGET_ICON_WIDTH and GADGET_ICON_HEIGHT. I'll use the constants directly. I need to check that those constants really are 58 and 55 and that they are floating-point. If they are integers, GADGET_ICON_HEIGHT / 2 uses integer division, and an odd height would shift the icon by half a pixel compared with today.

Since nothing should change in behaviour, tests should fix the existing behaviour in place. The overlay should still open with the animation when StartMode is 0 and open at once otherwise. The sixth control should be shown at exactly 6 controls and not at 5. The hit test should return the first matching button and null when there is none. Move, leave and the other forwarded events should reach every GadgetButton and skip children that are not buttons. Icon margins should stay at the same positions for a few angles. The build should be free of unused-using and unused-variable warnings.